Adding a texture to the atlas gives the wrong result. The atlas shrinks the caller's texture in place to the slot size and then copies its pixels. After that resize the pixel contents are undefined, so the atlas slot can end up holding garbage. The caller's own texture is also altered as a side effect. Adding a texture should leave the source untouched and fill its slot with a scaled copy of the image. This matters for anything that packs textures into the atlas.

Alongside the fix, the effects test class should gain coverage for several things that have no tests today: the environment scripts, silencer and reload audio, tracers, impact effects by surface and ammo, the bullet-hole pool, and the atlas itself.

Right now `AddTexture` works out the slot's x and y from `freeSpot` and the atlas width. It then calls `texture.Resize(m_SubTexWidth, m_SubTexHeight, TextureFormat.ARGB32, false)` and `Apply`, and copies `texture.GetPixels()` into that region of `m_Texture`. The code comment says it plainly: it resizes the caller's texture in place. That causes two problems. First, `Resize` only changes the dimensions and format, and it leaves the pixel data undefined, so what gets copied is not a scaled image. Second, the caller's texture is permanently shrunk and changed to ARGB32. If someone adds the same texture twice, the second call reads whatever the first call left behind.

My plan is to stop touching the source at all. I'll build a `Color[]` of slot size and fill each entry with `texture.GetPixelBilinear`, sampled at the centre of the matching destination pixel. That is (i % width + 0.5) / width horizontally and (i / width + 0.5) / height vertically. Then I hand that array to `SetPixels` as before. The index order, with x varying fastest and rows going upward, matches what `SetPixels` expects for a block. Using normalised UVs means the source can be any size; it gets scaled down or up without special cases.

I considered two other routes. One is copying the texture first and resizing the copy, but that still leaves undefined pixels. The other is blitting through a render target, which adds GPU machinery to what is a simple CPU-side packing job. Bilinear sampling at pixel centres is cheap and stays on the CPU, like the rest of the class.

There are some edge cases to keep in mind. Bilinear sampling near the edges can pick up wrap-mode blending from the opposite side of the source. For a uniform texture this makes no difference, and for real art the sampling at pixel centres keeps it mild. The source has to be readable for `GetPixelBilinear`, but the old `GetPixels` path needed that too. The `m_Texture.Apply(false)` call and the returned slot index stay as they are.

The test for the atlas should use a 2×2 grid of 2×2 slots and add a solid red 4×4 texture twice. The slot indices should come back as 0 and then 1. `GetTextureCoords(1)` should be `Rect(2, 0, 2, 2)`. Reading the atlas pixels back, index 3 (x 3, y 0) and index 6 (x 2, y 1) should be red, and index 8 (row 2, an unused slot) should be fully transparent. That last check relies on the atlas texture starting out clear, which probably happens in the constructor, but that still needs a look. Adding the same red texture twice also shows that the second add still reads an intact image.

While I'm in the effects test class, I'll cover the scripts that have no tests yet, using a small helper that creates a child `ParticleEmitter` with a set `maxEmission`. The environment test steps `Rotating`, `TextureAnimator`, `SunMovement`, `PulsingLensFlare`, `Firespot`, `TerrainFix`, `LaserDecal`, `WaterPlayerEffects` and `InvisibleWallsScript`. It expects a 45° turn after half a second, the third animation frame, the laser dot resting under the wall, and splash and wake emission as a "Player" collider enters and moves through the water. The silencer test expects reload pitch equal to 3 over the reload time, the "silenced" clip at pitch 1 with no flash or tracer, and a single tracer when incendiary ammo is fitted that is gone after 0.1 s. The impact test expects a miss to do nothing, explosive ammo on "Wood" to give six blast particles and a hole but no metal sparks, hits on a player to leave no hole, and the 201st hole to reuse the first of 200.